The flow-document layout members in the PDF library carry names that have nothing to do with what they do. The method that resets layout state is called AddServer, the one that lays content out is PublishAssistant, drawing happens in CleanTemplate, splitting content across areas is CloneFile, and the property returning formatted content is ReduceBookmark. Anyone reading or extending a flow content type has to reverse-engineer each member's purpose from its body. The members should be renamed after their real purpose across the base class and every content type, with behaviour unchanged, so the layout pipeline can be followed and maintained.

In this content class the property that hands back the PdfFormattedContent is named ReduceBookmark. The override that clears heightCalcState is named AddServer. PublishAssistant is the pass that increments heightCalcState, fills the three PdfVisualRectangle slots and returns a state. CleanTemplate paints into PdfGraphics, and CloneFile returns the {fitting part, remainder} pair. The height measurement calls AddServer and then PublishAssistant with a height of 999999999 and reads partLocation[2].Height. None of these names says what the member does, so the flow is hard to read.

I want names that match the existing comments and behaviour. The formatted-content property becomes FormattedContent. The others become ResetLayout, Layout, Draw and Split. Some of the sibling classes also need to change. In the abstract base, DeleteToolbox becomes GetHorizontalAlign, since it returns an alignment that defaults to Near. CloneDatabase becomes RecalculateContentHeight, since it zeroes widthForContentHeight and asks for the height again. I could add new well-named members that forward to the old ones, but that leaves two names for one thing. Because everything is internal, a straight rename is cleaner.

These are overrides, so the base declarations and every subclass have to be renamed together. That covers the image content and the annotation content too, or the override chain breaks at compile time. Every caller inside the project also needs updating, such as the page layout engine that calls CloneFile and CleanTemplate, and whatever reads ReduceBookmark. I still need to search for those. Parameter lists, the heightCalcState and m_drawCounter reset points and the return-value semantics of Split stay exactly as they are. This is a pure rename.

Since behaviour must not move, a test should check a few things. Split still returns {this, null} when the content fits. It still returns {null, this} when nothing fits, and a proper pair when only part fits. GetContentHeight still reports the outer slot-2 height and leaves the counter at zero afterwards. A document rendered before and after the rename should produce identical output.